In the scene the builder sets up, the puff, checkpoint and bonus particle effects are created like every other particle system and never stop by themselves. These should be short bursts that finish on their own after a moment, not loop endlessly, so that a checkpoint or bonus effect fires once and clears.

Right now the scene builder makes every player effect through Particles, which just adds a ParticleSystem with its default settings. Hit, speed and shield particles may well be meant to run continuously or be toggled. Puff, checkpoint and bonus are event effects, though, and with the default looping they keep emitting once played. The checkpoint and bonus objects also get a PlayerParticles component, which probably expects the system to end at some point.

I'd rather not change Particles itself, because the other effects still use it. Instead I'll add a small helper that builds on it, turns off loop, sets duration to 1 second and hands back the GameObject. The three assignments then use that helper. Adding PlayerParticles to the checkpoint and bonus objects stays as it is. A test should build the scene and check that puffparticles, checkpointParticles and bonusParticles have loop set to false and a duration of 1, and that the hit, speed and shield particles are left alone.